When StoreImportResults fails (a database error, or a null return value that cannot be cast), it returns 0 but leaves the database connection open and the SqlCommand undisposed. Repeated failed imports can then leak connections and command objects. Failures should release both before returning 0.

StoreImportResults opens the connection through OpenConnection, builds a SqlCommand for SP_PDF_SaveImport inside the try block, fills in the parameters, and runs it. Any exception lands in a bare catch that returns 0. That catch does nothing about the open DbConnection or the command. The cmd variable is declared inside the try, so the catch cannot even reach it. I probably want to confirm how the success path closes the connection, because that path is not what I'm changing here.

The smallest fix is to declare cmd as null before the try and assign it inside. Then the catch can close DbConnection and dispose cmd, using null-conditional calls. Those calls matter because OpenConnection itself may throw before cmd exists, or DbConnection may be null. Wrapping the command in a using block or adding a finally would be cleaner. But a finally would also close the connection on success, and the rest of the class may not expect that, so I'm keeping the cleanup to the failure path only. The contract that 0 means "not saved" stays as it is. A test should force a stored-procedure failure and check that the method returns 0 and the connection state is closed afterward.